When a channel's LCN box holds text that is not a number, changing that row's modulator or pressing the delete-channel button could send device commands or leave the form stuck in a busy state. This needs a regression test so later assignments keep working.

The existing tests drive the form through helpers such as Hazirla, Sec, Modulator and p.Olay, and they check the fake device's received commands and assignments. None of them covers a non-numeric LCN, for example "1a" typed into Form1.Lcn_tam_liste[0]. That input probably fails to parse, and the worry is that a half-finished action sends "2001S" commands or leaves yayin_araniyor or kanal_siliniyor set. That would block every later action.

I only add a test. It selects two services, gives row 0 a modulator, sets the bad text, clears the recorded commands, then changes the modulator and fires buttonKanalSil1_Click_1. The test checks three things: no command starting with "2001S" is sent, both busy fields add up to zero, and a later Modulator(1, 3) still produces exactly "r3 m1 SID 4004 LCN 0" and "r3 m3 SID 4005 LCN 0". This also fixes that row 0 keeps m1 after the rejected change.